In the player movement update, the flag that records whether any movement key is held has a name that says the opposite of what it holds. It is set true when a key is pressed, yet it reads as "no movement input", and the decay check negates it. This makes the code easy to misread and easy to break. Please make the name match its meaning without changing any behaviour.

In the update, a local boolean named noMovementInput starts false. Each of the left, right, up and down branches sets it to true when its key is held. The heading-preserving decay further down runs only when !noMovementInput holds and the speed mag is greater than twice deceleration. So the logic is right, but the name is inverted. The comment already says it is "set true whenever any movement key is held", which contradicts the identifier. As written, the condition reads as a double negative meaning "if there is movement input", which is the opposite of what actually happens. Someone reading it might "fix" the condition and break the no-input slowdown.

I am renaming it to hasMovementInput at the declaration, the four assignments and the decay condition. I leave the true/false values and the negation exactly as they are, so behaviour cannot change. I considered flipping the semantics so that noMovementInput really meant "no input": start it true and clear it in each branch. That would touch more logic for no gain, so a pure rename is smaller. The variable is local, so nothing else needs to change. A test should still show that with no key held, vx 0.3, vy 0.4 and deceleration 0.02 decay to vx 0.288 and vy 0.384. It should also show that holding any key skips that decay.